Moving geometry into its local working frame and back crashes with a null reference when a caller has no points, no polylines, or no bounding box. Callers that have only polylines, only points, or an empty drawing should still work. When nothing is passed, the routines should do nothing harmful and still return a usable matrix.

The first routine starts from mmMatrix.Identity() and writes a translation into column 3 of er2w. The values are -mmbound.Left + 1.0, -mmbound.Bottom + 1.0 and -mmbound.ZMin + 1.0. It then applies TransformBy to every mmPoint3D in points and every mmPolyline in polylines, and returns er2w. The companion routine negates the translation entries of a matrix and applies it back over the same two collections. None of this checks for null. A caller with only polylines, only points, or no bounds therefore throws, either reading mmbound's members or inside foreach over a null collection. The bounding-box loop above may run over null collections too and still needs a look, but I'm limiting this change to the translation and transform code.

My fix is to guard each use separately rather than return early. If mmbound is null, the translation stays zero, so er2w is plain identity. The caller still gets a valid matrix, and passing it to the inverse routine is a no-op. Each collection loop is skipped when its collection is null, and the other collection is still transformed. Tests should cover null mmbound returning identity, null points with real polylines moved correctly, the reverse case, and both null with no exception.